Tests cannot pick a starting scene through the usual `Play.Start` helper, so the ad-test case has to build a `Session` by hand with two temp folders. Starting from any scene should go through the same helper. The program's duplicated `--device`/`--scene` parsing should also read cleanly.

Right now `Main` looks up `--device` and `--scene` with two `Array.IndexOf` calls. It then repeats the same bounds check inline for each: an index of at least zero, plus a following argument, or else a fallback. Those fallbacks are "device" and "SplashScene". A local function taking the option name and the fallback removes the duplication without changing behaviour. A flag given as the last argument still falls back. Adding a third valued option later becomes one call. The `--maintenance`, `--offline` and `--rooted` switches stay plain `Contains` checks.

`Play.Start` forwards device, server and the three flags to `Session`, but not a scene. That is why `OnTheAdTestScreenDeleteAdsRemovesTheSevenAdsThatShowAdShowed` bypasses it. I'll add a trailing `scene` parameter defaulting to "SplashScene", matching the program's fallback, and pass it through. Existing callers then keep starting at the splash. The ad test can call `Play.Start(scene: "AdTestScene")`. That test should still count seven showAd and seven promise.remove() lines.